The death ray spell has no test of how it acts on an enemy. Its first blast, capped at 20 damage, throws the target up, but nothing checks that the beam keeps hurting that enemy every half second while it lasts. I want a play test that casts the death ray on a wave enemy resting by the town hall. It should confirm the enemy loses more than the first blast alone could take, so a beam that stops after the blast gets caught.

The spell tests derive from PlayTest and only cover the knights summoned by the HUD's spell buttons: how many there are, and that they vanish after 15 seconds. To test the death ray I need an enemy from a wave standing still by the town hall. A helper like EnemyAtRest probably lives in a shared base, WaveAtTheTownTest in Tests.Support, that already spawns a wave and waits for it to settle. So I rebase SpellTests on that class instead of writing the setup again. I still need to check that StartFast, Hud, Click, RunFrames and Logged keep working through it. I cast a step, 1.5 units, from the enemy towards the town hall. The town hall sits at the origin, so that point should be on ground the player can see, and the beam will hit the enemy it blasts.

The test reads the enemy's Health before casting. It clicks the death ray button, clicks the ground, then runs 60 frames, about one second, enough for a couple of half-second ticks. The enemy may die in that time: it can be destroyed or carry a Dead component. In that case I count its health as 0 instead of reading a component that might be gone. The assertion needs health lost to be more than 21. That is above the 20-point cap on the blast, so passing means the beam did hurt the enemy after the blast. The failure message reports the health left and where the enemy is, since the blast throws it up. As in the other tests, no exception may appear in the log.